ConfigAllianceQuest exposes two GetData lookups, one by internal id and one by string id, that nothing is meant to rely on. We want the config table API trimmed to the lookups actually in use, so dead entry points stop misleading readers and future callers.

Right now ConfigAllianceQuest parses its table into datas (keyed by string ID) and dicByUniqueId (keyed by int) through BuildDB. It then offers two thin wrappers: GetData(int), which null-guards dicByUniqueId and does a pointless (int) cast on a value that is already an int, and GetData(string), which null-guards both datas and the id. This is the same boilerplate seen across the other config classes. Several of those are being trimmed to the accessors their callers actually use, with the redundant cast dropped. I could keep these wrappers for symmetry, but that keeps an API surface nobody should depend on. I am deleting both overloads outright rather than keeping one.

BuildDB stays, and so do both dictionaries, since the parse call still fills them. The helper that adds a made-up quest under an internal id and keeps an existing one also probably still works on dicByUniqueId. Before deleting, I still need to search the project for any ConfigAllianceQuest GetData caller; any caller left would break the build and has to move to whatever lookup replaces it. A test should pin down that the project compiles, that BuildDB still loads the quest table, and that the made-up quest helper still leaves an id already present untouched.